The remark category events form no longer builds. Its constructor turns off validation scoping on each of the nine category forms (entry, heat, covering, ultrasound, abortion, farrowing, piglets, weaning, culling). It does this by reaching the validation scope manager through `Lanlavik.Windows.Controls`, but the manager now lives in the `Lanlavik.Windows` namespace. The form needs to compile against the current layout and behave as before, with each category form still not acting as its own validation scope. The sibling remark events form has the same stale reference and needs the same fix.

Today the constructor calls SetValue on each of the nine category forms. Each call passes IsValidationScopeProperty with false, and the property is always reached through the fully qualified name Lanlavik.Windows.Controls.ValidationScopeManager. Nothing else in this block depends on that namespace, and as the comment above it says, no help string is set on these forms. The only breakage is that the qualified path points at the old location of ValidationScopeManager. The class now sits under Lanlavik.Windows, so every one of the nine references fails to resolve.

The fix is to point each qualified reference at Lanlavik.Windows.ValidationScopeManager and leave the value false and the target forms as they are. The surrounding code suggests another route: add or rely on a using directive and write the short name. I prefer to keep the fully qualified form for two reasons. It matches how the sibling remark events form writes these same lines, and it avoids a clash in files that also import Lanlavik.Windows.Controls, if anything named ValidationScopeManager is still there. Keeping the calls fully qualified also keeps the edit mechanical and easy to review next to the neighbouring file. Any other code that still uses the old path needs the same one-segment change. The remark events form is one such place: its nine SetValue calls change identically, and the HelpProvider.SetHelpString calls next to them stay untouched.

Around the same namespace move, other files drop using directives that presumably no longer resolve or are no longer needed. Examples are Lanlavik.Windows.Controls.Factory, the Z__TransitionalInternal namespaces, Lanlavik.Windows.Dialogs and Lanlavik.Windows.Controls.Helpers. I still need to check that nothing in those files relied on types from the dropped namespaces. A build is the quickest check.

Behaviour must not change. A test, or at least a check, should confirm that after construction each of the nine category forms reports IsValidationScopeProperty as false. It should also confirm that a validation error in one category tab still surfaces through the parent form's scope rather than stopping at the child. The suspected case to watch is a single form missed in the list, which would quietly become its own validation scope again.